In CCTV mode, the paging buttons that step through camera views act on whichever level's cameras were most recently unlocked, not on the floor the player is standing on. They can move the wrong floor's views, or none at all. On a floor whose cameras are still locked, pressing next can fail outright because there are no views to move. Paging should always move the cameras of the floor currently shown, and should do nothing harmlessly when that floor has no cameras.

Right now AllCams is set in UnlockCCTV and left pointing at the level that was just unlocked, as its summary says. When CCTV mode turns on, the code activates the camera group for the player's floor and deactivates the others, such as cctvCamsL3. AllCams is never refreshed there. So nextTwoCams, which shifts AllCams[0] and its neighbours by 0.475 and disables views outside 0 to 1, works on a stale array whenever the player's floor differs from the last unlocked one. I'll re-read AllCams at both places where the per-floor groups are toggled for CCTV mode. I index cctvCamsL1, cctvCamsL2 and cctvCamsL3 by the m_level of the PlayerMovement that is a parent of PlayerMoveCam and take its child Camera components. Refreshing it at the moment of display ties the paging to what is actually shown. Recomputing inside nextTwoCams would mean extra lookups on every press. I'm assuming m_level runs from 0 to 2; that still needs a check, because any other value would throw.

GetComponentsInChildren skips inactive objects by default. So a floor whose cameras aren't unlocked yet probably yields an empty array, and nextTwoCams would then throw on AllCams[0]. I'll return early when AllCams.Length is below 1. The previous-page counterpart probably needs the same guard, and I should look at it. A test should cover two cases. First, unlock level 0, then enter CCTV on level 1, and check that paging moves only level-1 rects. Second, press next on a locked floor and check that nothing throws.